Across the dynamic-loading helpers and the external-function-call wrappers, the local error-message strings are assigned as string literals wrapped in redundant parentheses, such as ("Loading_assembly_failed"). The extractor config lookup passes its directory argument the same way. The parentheses do nothing. They look like leftovers from a removed wrapper call, perhaps a translation lookup, and they make readers wonder whether something is missing. I want these assignments and arguments written as plain literals so the code reads honestly. The strings themselves and the program's behavior must stay exactly the same.

Right now each of these methods starts by declaring one or more local strings that are later used in error messages. The methods are CreateInstanceClass, CreateInstance, CreateType, GetFunction, ExternalFunctionCall, ExternalFunctionCall4, ExternalFunctionCallP2 and ExternalFunctionCallP3. Examples of the strings are Loading_assembly_failed, Failure_to_instantiate_objects, Full_name_format_error, Load_type_failed, Failed_to_load_method and Additional_errors. Every one of them is assigned a literal inside parentheses, for example ("Full_name_format_error"). In C# a parenthesized expression evaluates to the expression inside it, so the value is just the literal. No method is called and nothing is localized or looked up.

The problem is only about readability. That shape strongly suggests a call like SomeResource(...) whose name went away, leaving the argument behind. Anyone reading it could reasonably think a translation step was meant to be there and is now broken. Whether localization should come back is a separate decision. Right now the code should say what it actually does, which is assign a constant string.

I am choosing to strip the parentheses instead of the two alternatives the code might suggest. One alternative is to reintroduce a lookup function. That would change the messages at runtime, and it needs resources that I am not adding here. The other is to inline the literals at their point of use or turn them into class-level constants. That would touch every place the locals are used and make the change bigger. Keeping the locals with the same names and the same values keeps the edit mechanical. All the logic after the declarations stays the same: loading the type and assembly, resolving delegates, and the try blocks in the External calls.

I also want to catch every occurrence of the pattern and not stop at the ones in this class. The extractor config getter calls JsonConfig.jsonbase.GetEapCommAppCfgDIR with ("Extract/Config") as its first argument. That is the same wrapping and should become a plain literal too. In an argument position the parentheses are also harmless, so overload resolution does not change. A project-wide search for `= ("` and `( ("` is probably worth doing, so no stragglers stay behind in other files. There are a few edge cases to watch. I must not touch parentheses that are actually needed, such as casts or grouped concatenations. I also need to make sure no literal's text is changed by accident, because these strings may be compared against or shown to users somewhere.

Behavior should come out identical, so no new logic is needed and the real check is the build. If there are tests, the useful thing to pin down is the exact message text. For example, a failed assembly load in CreateInstance or CreateType should still produce a message containing "Loading_assembly_failed". A bad full name should still produce "Full_name_format_error". The extractor config should still resolve from the "Extract/Config" directory with ExtractorFileDLLCfg.json.